The invoice form's currency helper is called ConvertToBaseCurrency, but every caller hands it values that are already in base currency: UnitPriceBC, CostBC, the header discount and tax shares, picker costs and tier prices. It turns them into the document's currency for the grid. Because the name states the opposite direction, anyone reading the return-from-origin code or the pricing paths can easily misjudge which columns hold converted amounts and which keep raw BC values. The helper should be renamed to match its direction everywhere it is used, with no change in behaviour.

Today the return-origin code fills each line's item price, extended amount after line discount, and cost price by passing line.UnitPriceBC and line.CostBC through ConvertToBaseCurrency. The BC columns, colCostPriceBC and the average-cost column, get the raw value. The header step does the same with picked.HeaderDiscountShareBC and picked.TaxShareBC. The helper reads GetDocumentCurrencyId and uses the cached base currency id when it is positive, otherwise asking _currencyUi. So its input is a base-currency amount, and its output is probably the amount in the document's currency. The name says the reverse, and that is the whole problem.

I want a rename, not a logic change. The other option the code suggests is to keep the name and swap the conversion direction inside. That would quietly change every price and cost on the form, and the callers already rely on the current direction. ConvertFromBaseCurrency describes what the method does while leaving its body and each call's arguments alone. Because it is a private method on the form, every call site moves with it. Besides this file, that means the expected-cost-or-price path, the unit lookup that fills cl_ItemCost, the picker path that sets LandCostCost, the tier-price setters and tier panel, the quick-item path, the repeated-item and new-row paths, and GetPriceForTier along with its purchase-price sibling. I also update the GetPriceForTier doc comment so it names the new method. Several nearby comments still say a value is "converted to base currency". Those still need a look so the prose agrees with the new name.

Nothing numeric changes, so the useful test checks that behaviour is unchanged. With a document currency different from base, a return line should still get colItemPrice and colCostPrice as the converted values, and colCostPriceBC should still equal CostBC. The extended amount is still rounded to 3 places away from zero, and _hdrDiscount and _hdrTaxAmount still carry the converted shares.